When a user checks for updates manually and is already on the newest version, nothing is shown; the "no update required" message never appears. Any other result message can also end up unusable behind the modal upgrade window. Manual checks should always give visible, clickable feedback.

Right now, when the check fails or reports the newest version, the code shows `strMsg` in a MessageBox only for `UpdateDisplayType.ManualUpdate` and only if `strMsg` is non-blank. When the client is already up to date, `strMsg` comes back empty, so a manual check ends silently. My fix picks the text first. If `bOk` is true, the only way to reach this branch is `bIsNewest`, so I use `Common.Resource.Resource.NoUpdateRequired`. On failure I keep `strMsg`, and a blank failure message still shows nothing, as before.

The second problem is threading. This code probably runs off the UI thread, and the upgrade window is open modally at that point. A MessageBox raised from another thread gets disabled by that modal window, so I marshal the call with `Invoke` onto the form's thread. Tests should check that a manual, up-to-date check shows the resource text, and that automatic checks stay silent.